Several settings save routines take a domainId argument, but they write the DomainId column from a context-supplied domain instead. A save can then land in a different domain than the one the caller asked for and the load reads. Saves should honour the domainId passed in.

In this settings class, the save path has two commands. The first takes a level and, at the Third level, a thirdId. The second writes the row keyed by settings.SettingsId. Both add @DomainId through SqlQueryService.CreateDomainIdParameter(), which takes the domain from somewhere other than the method's domainId argument, probably the service context. So when the caller's domainId differs from that context value, the write goes to a domain the matching load would not read. I'll build @DomainId with CreateIntParameter("@DomainId", domainId) in both commands. I won't change CreateDomainIdParameter itself, because other callers may still rely on the context domain.

The same pattern appears in the sibling settings classes: printing, default filters, action domain settings, parcels generation and debug parameters. Their stale comments, which point out the mismatch, need to go too. The existing note still holds: the caller must supply an unused SettingsId before the insert. A test should save with a domainId that differs from the context domain, then load that same domainId and get the saved row back.